The host's scene printout leaves out state I need when driving the game from the console. It shows each object's name, its Text, and whether an Image is switched off. It does not show a partly filled Image, such as a timer or progress bar, or a physics body that is moving. Also, a command that fails with an exception type outside a short fixed set crashes the host. It should be reported and the session should carry on.

Today the command dispatcher catches only IndexOutOfRangeException, FormatException, ArgumentException and MissingMethodException. It prints "cannot do '...'" with the message and returns true. Any other exception escapes, for example a NullReferenceException from a component call or an InvalidOperationException. That probably ends the console session. I could keep adding types to the filter, but every new command can fail in new ways. The handler only reports and continues, so catching Exception plainly is simpler. The cost is that real bugs come out as one-line messages rather than stack traces, which I accept for an interactive tool.

In Show, each active object prints its name, the quoted Text, and " (off)" for a disabled Image. I am also fetching a Rigidbody. I add " fill" with fillAmount formatted to two decimals when it is below 1, and " velocity" with the vector when velocity.magnitude is above 0. Full bars and bodies at rest stay quiet, so the tree does not fill with noise. A disabled part-filled Image shows both markers. I update the doc summary to match. A test should run a command that throws an unlisted exception and check that the host keeps running. It should also check the fill and velocity text for a half-filled Image and a moving body.